The thumbnail-resizing handler never releases the bitmaps and memory streams it creates for each request, so GDI+ handles and memory pile up under load. It also writes the PNG using the stream's whole internal buffer, which can send trailing garbage bytes after the image. Responses should hold exactly the image, and resources should be freed every request.

Right now the handler wraps the database bytes (r[1]) in a MemoryStream, builds a Bitmap p1 from it, then scales it to a second Bitmap p with width _size * p1.Width / p1.Height and height _size. It saves p as PNG into another MemoryStream and writes stream.GetBuffer() to the response. None of these objects is disposed, so each request leaks GDI+ handles until the finalizer runs. GetBuffer returns the stream's backing array, which is usually larger than the data written, so the client probably receives zero padding after the PNG.

I'll dispose p1 and its source stream as soon as p exists, since GDI+ needs the source stream to stay open while p1 is alive. I'll dispose p after Save, and write stream.ToArray() so only the written length goes out, then dispose the stream before return. using blocks would be tidier, but explicit Dispose calls keep the flow as it is. A test should check that the response length matches the encoded PNG and that repeated requests don't increase the handle count.